API result codes are hard-coded as bare numbers, such as 200 for success, throughout the KYC view model and many other view models and services. The meaning of each code should be named in one place. That keeps success checks consistent and readable, and makes any future change to a code a single edit.

In this KYC view model, the submit path compares the result of KYCService.ProcessToSubmitKYC against a literal 200 before it navigates to DocSubmittedViewModel. The selfie upload does the same with the result of CommonService.ProcessToUploadImageData before it alerts and disables UploadSelfieEnabled. The same literal is repeated across the registration, passcode, payout, dashboard and personal-details code. Some places also use other magic numbers: 444 after registration and 450 on the currency path. Nothing ties these values to a meaning, so a typo or a server-side change would mean hunting for every copy.

My plan is to swap each literal for a named constant on AppConstants, which this file already uses for AppConstants.DocumentType. The null checks and the branch logic stay the same, so behaviour should not change as long as the constant's value is 200. Files that don't yet import SolveRio.Utility need that using added. A test only needs to confirm that a response with code 200 still takes the success path and that any other code does not, except 444 on the registration path.